When the warrior list switches from the simple to the complete layout, the scroll area animates toward the wrong size. It shrinks to the simple height instead of growing, so its touch area no longer fits the complete layout. Switching should grow the area to the complete size, and switching back should shrink it.

sizeAnimation receives the tween progress and the display type being switched to. It then picks the from and to rects. Today, when the target is Complete, it sets from to completeScrollSize and to to simpleScrollSize, so switching to Complete ends at the simple size. The else branch handles switching to Simple and does the reverse. The branches are swapped: arg is the destination, so the animation should end at the rect that matches arg. The cleanest fix is to change the condition to test for Simple and leave the assignments alone. That keeps the code small. I also need to correct the doc comment, which states the same inverted mapping.

The other path would be to keep the Complete check and swap the rects in both branches. That gives the same result with more churn. Callers that pass arg probably already pass the target type, but that still needs a look. A test should tap WarriorListDownButton, wait for the tween to finish, and then check that the WarriorList BoxCollider2D height matches the complete layout. That confirms the touch area grows along with the list.